When the lookup of a QuickBooks customer by its stored id fails, the fallback name search reads "CompanyName" from a data reader whose Read() already returned false. The result then depends on how the reader behaves with no current row. The fallback should read the name only when there is one, and otherwise leave the customer unresolved instead of querying with whatever the reader returns.

Right now, the catch path after a failed fetch by stored id always builds a query. It trims "CompanyName" from dr3, escapes single quotes with a backslash, sends the query through QBOProxy.QueryAsync, and keeps the first match. We only reach this path because the row-exists branch was skipped. That means dr3.Read() returned false, so the indexer runs with no current row. Depending on the reader, that may throw or return something meaningless, and the query goes out anyway.

My fix is to guard the query and the FirstOrDefault assignment with dr3.HasRows. If it is false, cust stays null, which matches what already happens when the stored id is null. I'll keep the escaping and first-match behaviour as they are and update the comment to describe the guard. I still need to check whether HasRows can be true while Read() has returned false, since the indexer read may misbehave in that case too. Tests should cover two things. First, an empty reader must make no query and leave cust null. Second, the existing path must behave exactly as before.